The image-analysis modes (column-and-row, region and single-line, each as a profile or a histogram) go by different names in different parts of the viewer. The code that lays out the single-panel window uses one set of names, and the image panel and main window use others. The result is hard to follow and does not build cleanly against a single definition of the modes. Each mode should have one clear name that the whole application uses, and every mode should keep the same panel layout, title text and region-rectangle behaviour it has today.

The single-panel window reacts to a change of analysis mode with a switch on ControlPanelViewModel.ImageAnalysisEnum. For each mode it sets the single-histogram title ("Row Profile", "Region Row Average Profile", "Row Histogram", "Region Row Average Histogram"), shows or collapses pnlSingleHistogram, and sizes TopRowDefinition. It then either clears the histogram rectangles on the view models or calls mainVM.ShowHistogramRectangle for the region modes. Its case labels are Profile, ProfileRegionRowSum, ProfileSingle, Histogram, HistogramRegionRowSum and HistogramSingle. The image panel view model switches on the same enum but uses ProfileColumnRow, HistogramColumnRow, ProfileRegion and HistogramColumnRowRegion, and the main window compares against NoAnalysis. Only one set of names can match the enum, so the naming is inconsistent and at least one of these places does not match.

I am settling on one scheme that names the geometry first and the output second: ColumnAndRowProfile, RegionProfile and SingleLineProfile, then ColumnAndRowHistogram, RegionHistogram and SingleLineHistogram, with None for no analysis. Keeping the old names as aliases with the same values does not work here. C# rejects two case labels that have the same constant value, and aliases would leave the confusion in place anyway. A straight rename keeps every switch honest.

In this file only the case labels change. The body of each case stays as it is: the same titles, the same MinHeight of 180 for the visible panel, the zero height for the single-line modes, and the same show or clear calls on the rectangles. The same rename has to be applied to the image panel view model's mouse-down and mouse-move switches and to the main window's check for no analysis, plus the enum itself. I still need to look for XAML, converters or saved tool settings that refer to these members by their string names, because a rename would quietly break those.

A test should drive the window through each of the seven modes. For each one it should check the title text, the visibility of pnlSingleHistogram and the top row height. It should also check that the rectangle is shown only for RegionProfile and RegionHistogram and is cleared for the others.